When a tag has both its own comment and an interface member comment, the displayed comment shows the member's text instead of the tag's. Without a tag, the first member comment disappears from the hierarchy. The tag's comment should lead, and no member comment should be lost.

Right now the Comment getter returns m_Member.Comment whenever a member exists and falls back to m_Tag only when m_Member is null. MemberComments, meanwhile, always drops the first entry of base.MemberComments on the assumption that GetHierarchicalCommentsArray puts the tag comment in its place, giving [T, b] for tag "T" and members [a, b]. So the hierarchy already treats the tag as primary while Comment does not. Without a tag, nothing replaces the dropped entry, so a real member comment is lost.

I'll flip the precedence in Comment: if m_Tag is non-null, return its comment, otherwise m_Member?.Comment, so it stays null-safe when both are absent. I'll drop the first member entry only when m_Tag is non-null, leaving the list whole otherwise. I still need to check that GetHierarchicalCommentsArray skips prepending when there is no tag. Tests should cover four cases. With a tag and members [a, b], Comment returns T and the array is [T, b]. With no tag, the array keeps [a, b]. With neither, Comment is null. With a tag and no members, the empty list must not be touched.